When the object ID counters are loaded at startup, the method that runs the eight max-ID queries reports success to its caller right away. It does not wait for any query to finish, and it ignores whether they worked. So a caller can go on to create objects before the counters are loaded, or after a query has failed, and hand out IDs that collide with existing rows. The completion callback should fire only after every query has answered. It should report failure, with the first error message, if any query failed.

The method builds eight SQL statements, one of them for serialPortDevSql whose text depends on the database type. It passes the first to ExcuteObjectIDSql and the other seven to ExcuteObjectIDSqlV2, each with an ObjectType, and always with a null callback. Then it calls resultAction(true, string.Empty) at once. The comment there admits the queries may still be running when the callback returns, and that success is reported regardless. The cause is plain: nothing tracks completion or collects the outcomes.

Both helpers already take an Action<Boolean, String>, so I can pass a shared callback to all eight instead of null. It counts down from 8, keeps the first failure, and calls resultAction once when the count reaches zero. I probably don't need to touch the helpers, but I should check that each one calls its callback exactly once on every path, including exceptions and an empty result. A miss means resultAction never fires, and a double call means it fires early. The callbacks may run on different threads, so I guard the counter and the error state with the existing IDLock. I call resultAction outside the lock so the caller's code never runs while IDLock is held, in case it takes that lock again. Chaining the queries one after another would also work, but it serializes eight round trips for no gain.

There are edge cases to watch. If a helper calls back synchronously, that is fine, because the count only reaches zero after the last one. Only the first error text is kept, which matches what the task asks for. A test should fake the query layer and cover four things: completion only after all eight answer, a false result with the first message when one fails, no callback while any query is still pending, and exactly one invocation.